The generated event source for the WidgetInstance "message posted" typed event handler keeps no type-level record of whether its one-time setup has run. We want that setup to happen once for the type, not once per wrapper instance, while subscribing and unsubscribing keep working as they do now.

This partial class derives from EventSource over TypedEventHandler of WidgetInstance and WidgetMessagePostedEventArgs. Its unsafe constructor takes an IObjectReference plus unmanaged stdcall function pointers for adding a handler, and nothing on the type holds static state. Any work that belongs to the type rather than to one object therefore has nowhere to record that it has been done. I plan to add a private static readonly bool. Being readonly, it can only be assigned in a static initializer or static constructor, probably in another part of this partial class or in related generated code. That part still needs a look and may change too.

I prefer a static flag to an instance field, which would repeat the work for every event source, and to a lazy wrapper, which is more machinery than one boolean needs. Its default is false, so any code that reads it must not assume it is true. If a static constructor comes with it, the type loses beforefieldinit, and its static setup then runs just before first use instead of possibly earlier. A test should create several of these event sources for separate WidgetInstance objects, confirm that add and remove handler calls still reach the native functions, and, if the flag guards work, confirm that the work runs only once.